WorkForm's fields follow no shared naming scheme across its partial files. Some carry an underscore prefix and vague names such as "_home", "_all" and "_byId". Others describe a role the panel no longer plays, for example "chat" for what is now the background-session panel, "servers" for connectors, and "view" against "panel" for artifacts. The self-test routines read these fields constantly, so it is hard to tell which dock, panel or lookup each check touches. I want the fields renamed across the whole form so each name says what it holds. Behaviour must not change.

The form is one partial class split over several files, and much of each file is self-test code. One routine reloads sessions and then drives the remote-server flow. In the reload path, the fresh session list goes into `_all` and the deduplicated dictionary goes into `_byId`, built with GroupBy and then ToDictionary, keeping the first entry for each Id. Open pages live in `_pages`, and the loop refreshes only those whose SessionId is still in `_byId`. The remote checks all go through `_home`, which provides ServerText, StartEnabled, StopEnabled, Refresh2, Link, Select, PressSend, CloudText, DetailText and UnlinkNow. That is clearly the remote-server panel, not any kind of home screen.

None of this is a bug. The problem is that the names no longer describe what they hold. `_all` doesn't say all of what. `_byId` says nothing about sessions. `_home` is misleading. The sibling files have the same drift: `chatPane`/`chatDock` for the background-session panel, `serversPanel`/`serversDock` for connectors, and `artifactView`/`artifactPanel` for what is really a panel and its dock. Two of those pairs also break a convention I want across the form, where `xxxPanel` is the content and `xxxDock` is its host. A reader of a failing check shouldn't have to decode that.

The new names are `sessions`, `sessionsByKey`, `sessionPages` and `remotePanel` here. Elsewhere they are `backgroundPanel`/`backgroundDock`, `connectorsPanel`/`connectorsDock` and `artifactsPanel`/`artifactsDock`. One decision matters: another file looks up a page's key through a field called `sessionPanels`, which is the same page map this file calls `_pages`. I'm folding both into a single `sessionPages` so there's one name for that dictionary. I'm also dropping the underscore prefix for these fields. `_ribbon` and `_archived` appear in this same routine and I'm leaving them for now. Renaming everything in one pass would widen the change past what I can check by eye.

Because the class is partial, every file that touches a renamed field has to move with it, including the declarations and any designer or construction code not in this routine. The compiler is the real safety net here: a missed reference fails the build, and it doesn't change behaviour. Reflection would not be caught that way, so I should grep for the old names as strings. Comments need the same care. One comment here still talks about `_byId` and the thread's sessions, and stale names in comments mislead as much as stale fields do, so those still need a look.

The logic stays exactly as it is. The dictionary still keeps the first duplicate. The fields are still assigned before BuildTree, so the existing note about an exception leaving new data with an old tree still holds. Pages for vanished sessions still keep their old content. The message arguments built from Concatenator and Module entries and the timeouts passed to UntilAsync and WaitUntil stay as they are. I'm not touching anything beyond the identifiers, so the risk is limited to a missed reference.

For verification, a clean build across all the partial files is the main test. After that, I'll run the self-test routines that use these fields: the remote-server sequence here, the artifacts check, the connectors flow and the background-session check. They should pass or fail exactly as before, with identical log text, since no string content changes. That also confirms the `sessionPanels` and `_pages` merge points at the same dictionary as before.